The ruler in the E1 lessons lab has no test coverage, so regressions in how it takes measurements would go unnoticed. It should only report a length while someone is holding it. When held and touching an object that carries a length, it should show the reading on its display, fire its `onRecieveLength` event and add a "Recorded length of" entry to the lab report. It should also limit how often it measures, to at most twice a second, so that repeated contacts do not flood the event or the report. I want a test that pins all of this down.

The `Ruler` component already exists alongside `LengthProvider`, `GrabbableNetworkController` and `LabReport`, so no production code needs to change. What is missing is a test in this suite that checks its behaviour end to end. I'll build it like the other tests here. It sets up `Scene.Room()`, a `VXRAccount` and a `LabReport`, and pulls the report's private `actionLog` list out through `Get`. It then adds a ruler object with a `PhotonView`, `Rigidbody` and `GrabbableNetworkController`, which probably supplies the `Grabbable` I grab later, and gives it a disabled `TextMeshProUGUI` display through `Set`. The pencil gets a `LengthProvider` with a value of 12.5 and a `BoxCollider`. I drive contact by sending `OnTriggerEnter` with that collider, rather than relying on physics, so the result stays deterministic.

The test needs to show four things. First, a trigger while nobody holds the ruler gives no reading. Second, once a `Hand` grabs it, the first trigger produces exactly one reading. Third, a second trigger one frame later is throttled and produces nothing. Fourth, after `EngineLoop.Run(30)` a new trigger is accepted again. I'm inferring that thirty frames is half a second at the loop's frame rate, so this last step should land just past the throttle window. If the ruler's interval is measured differently, that number needs a check. I also assert that the display becomes enabled and that the log holds exactly one "Recorded length of" entry. That confirms the throttled contact did not write to the report either.

The test needs `BrabeMex.Length` for `LengthProvider`. `UnityEngine.Events` is no longer used, so I'll drop it and put the usings back in alphabetical order, with `BrabeMex.Tickable` after `Temperature`.